Clean up the noisy arithmetic and temporaries in the asteroid collision handling. Type checks go through a throwaway local copy of the asteroid type, and the random split yaw carries a redundant float cast. This clutter makes the splitting and pass-counting logic harder to read than it should be. Behaviour must stay exactly the same: same yaw range, same counts per type.

In DestroyByContact, both the splitting branch and the unhit-hazard branch copy this.type into a local asteroidType and then compare that local against 0, 2 or 3. The local never changes, so it only adds an indirection. The yaw for a type 2 asteroid is built from UnityEngine.Random.value * 30 - 15, wrapped in a float cast. Random.value is already a float, so the cast does nothing. I will compare this.type directly and drop the cast. Rotation, split offsets and PassedHazard counts (1 for type 0, 3 for type 2, 1 for type 3, type 1 only logging) stay the same. I am not restructuring into a switch, because the two sites order and group the types differently, and a minimal rewrite keeps the review trivial.

The other scripts get the same kind of tidy-up: literal float casts, Vector3.zero and Vector3.one, and int sums passed where floats are expected, which convert implicitly. I should check those stay numerically identical, for example that s + 4 promotes to float the same way. There is no behaviour to pin with a new test. A play-through check that type 2 splits and counts as 3 is enough.